Nothing checks what happens when a player taps a reward box during play. The tap should hide the box, open the result panel and pay the stage's gold reward. Without a check, a break anywhere in that chain could go unnoticed.

PlayTests already drives the world with World.Reset, World.Start and the Until helper, and checks NPC gold payouts exactly. I want the same for the box. I reset and start the world, then wait with Until (200f) until Object.FindObjectOfType<Box>() returns one. I record Option.gold and take the expected reward as 100 * (Option.stage + 1). Then I turn the box's position into a screen point with Camera.main.WorldToScreenPoint, send a TouchPhase.Began touch through Input.SetTouches, and run the world for 0.1f.

I assert three things: the box's gameObject is inactive, UImgr's result panel is active, and gold has grown by at least the reward. That last check uses >= rather than equality, because other payouts, such as NPC gold, can land in the same window and would make an exact check flaky. I still need to confirm how Box computes its payout. The long wait also lets NPCs fight, and the change of their attack to walk a copy of targetList should keep that run from breaking when a kill shrinks the list.